The sprite effect component behaves wrongly around materials and shadows. When no default material exists yet, it looks up a shader by a name that is really a material property name, so it probably ends up with no usable default material. Turning on shadows does not make the sprite cast them, and the paths meant to have no shadows still receive them. Assigning a forced material also seems not to be picked up as a shader change. Defaults and shadow settings should behave as the options say.

Right now CreateMaterial and CreateActiveMaterial build defaultMaterial from Shader.Find("_SrcBlend") and Shader.Find("_MainTex2"). Those strings are property names used elsewhere in the same script with SetFloat and SetInt, not shader names. Shader.Find probably returns null for them, so the fallback material is broken. Both spots should use the built-in "Sprites/Default" shader. That is the normal neutral sprite material and is a sensible thing to fall back to before ForceMaterial or the effect shader takes over.

The shadow logic contradicts itself. In the branch guarded by _2DxFX.ActiveShadow && AddShadow, shadowCastingMode is set to Off, so asking for shadows never produces them. It should be On, while the nested ReceivedShadow check keeps controlling receiveShadows. In the else branch casting is Off but receiveShadows is still true, and the other non-shadow path near the top has the same problem. Both should set receiveShadows to false, so that with shadows disabled the renderer neither casts nor receives them. I am leaving the renderQueue values and the SetInt calls in those branches as they are; their odd values still need a look, but that is separate work.

When ForceMaterial is non-null, the code resets ShaderChange to 0. I read ShaderChange as the flag that tells later code the material was swapped and needs refreshing, so setting it to 1 there is probably what is intended. I still need to check how the rest of the component reads ShaderChange, to confirm that 1 does not trigger an unwanted rebuild every frame. A test should pin down three things: defaultMaterial is non-null and uses the Sprites/Default shader; with ActiveShadow and AddShadow on, the renderer casts shadows; and with shadows off, the renderer neither casts nor receives them.